When something fails after a customer payment, bank cheque, transfer or customer record has already been saved, such as the customer statistics refresh throwing, the service should still return its normal failure result (null or false) and log the error. Today the cleanup in the error path seems to fail, so the caller gets an exception and the error is not logged. The saved data should stay as it is.

Each catch block in these customer services calls transaction.RollbackAsync() without checking anything, then disposes the transaction and calls LogError. Several methods commit the transaction first and then do follow-up work, such as the statistics update. If that follow-up throws, we reach the catch with a transaction that is already committed. Rolling back a completed transaction probably throws. That second exception escapes the catch, so LogError never runs, and the caller sees an exception instead of null or false. The fix is to roll back only while a transaction is still open, which db.Database.CurrentTransaction tells me. I prefer that to wrapping the rollback in its own try/catch, because it keeps a real rollback failure visible and matches intent: undo only what has not been committed. The dispose and the logging stay as they are.

The same pattern needs changing in the other customer-section services that catch and roll back the same way. One of them has no dispose call, and I leave that as it is. A test should plug in a statistics helper that always throws. It should then check three things. Payment and cheque Insert and Delete return false or null while the row is still saved, or deleted, in the database. Customer Insert returns null but the customer still exists.